The FIFO cost calculation code is hard to read because its names don't match what they hold. The date strings from GetCalcDates_Ver2 are called sCalcDateSt and sCalcMonthEt, but they actually hold the opening-stock month and that month's first day. In the set-product WHERE builders, the list that collects child product codes is named as if it held parent IDs. Those builders also each declare a string that is never used. I want these names to describe their contents and the dead declarations gone, with calculation results unchanged, so the next person can trust the names.

ProdCalc_FiFo_Ver2 calls GetCalcDates_Ver2 for _dtDate and gets three strings back through out parameters. The comment above that call says what they are for: an opening-stock month whose first day is where receipts start, and a span from that day to the day before _dtDate over which earlier outflows are summed. The first two locals are named sCalcDateSt and sCalcMonthEt. The "St"/"Et" pair suggests a start and an end date, but the values go to GetOutBeforeDataTable_Ver2, its _cosmic variant and GetInDataTable_Ver2 in the order (second, sCalcDateEd, first). That argument order only makes sense if the first value is the opening month and the second is its first day. The third value, sCalcDateEd, already fits its role.

I'll rename the first two to sCalcBeginMonth and sCalcBeginDate, keeping their positions in the out list. Every call site then passes sCalcBeginDate, sCalcDateEd, sCalcBeginMonth, which are the same values in the same slots as before. I won't swap the out-parameter order or change the callee signatures, even though that might read more naturally. That would reach into GetCalcDates_Ver2 and the query builders, and a reordering is exactly the kind of edit that silently swaps two strings of the same type. A local rename keeps the compiler on my side. The sibling method that calls GetCalcDates_Ver2 with _dtSDate uses the same pair of names, so I'll rename it identically so both call sites read the same way.

The three set-product helpers, SetWhere_SetProd_Base, SetWhere_SetProd_SetTotal and SetWhere_SetProd_Prod2, each fill a List<string> called paremtEIds from the child_pcode column and join it with commas into strPcode. The name is misspelled and also wrong: these are the children of the set, not its parents. lChildPcodes says what the list holds. Each helper also declares a strPcodeWhere initialised to string.Empty that nothing seems to read. Before deleting it I'll confirm that no later line in each method uses it, and the compiler will flag any miss. I'll leave the query text, the empty-result branch and the join separator exactly as they are.

One small syntactic cleanup goes along with this. The ThreadPool.QueueUserWorkItem call passes (object)(0), but a literal int converts implicitly to the object state parameter, so plain 0 produces the same boxed value. The sibling call that passes (object)(i) gets the same treatment. Neither changes what the callback receives.

Edge cases are few because no logic moves. The empty-date handling is untouched, and so is the branch on Program.G_USERID_REAL that picks the _cosmic variant for the opening-stock outflow query. The danger with renames like these is a half-applied rename that happens to compile because another local of the same type is in scope. So I'll check that each of the three data-table calls in both branches ends up with the begin date first and the begin month third.

A test should pin the behaviour, not the names. Running the FIFO calculation for a fixed office, product and date, for both a regular and a set product, should give the same outflow costs as before. Ideally it should also run under the customer0001 user so the _cosmic path is covered. It also helps to capture the SQL strings the helpers build for a set product and compare them unchanged, including the comma-joined child code list.